The notification form's code for generating relate and UNEP declarations, and for saving PAdES and CAdES signed files, is harder to read than it needs to be. A private one-line helper only forwards to the free-file-name routine, and its name suggests it does something else. Several calls also spell out full namespace paths while the rest of the form uses short type names. Please tidy this up so each call names what it really does, in the same style as the surrounding code. Behaviour must not change: the same files, with the same names and contents, should still be written.

Today `GeneraRelate` builds each output path with `Path.Combine(cartella, AttiNotifica.NomeFile(...) + Texts.cp())` and passes it through `CampoDestinazione`. That private static method does nothing but call `PctCore.Consultazione.FileLibero(percorso)`. Its name reads like a form-field lookup, not a free-file-name check, so a reader has to jump to it to find out that it is only a pass-through. The signing block also calls `PctCore.Notifiche.FirmaPades.NomeFirmato` and `PctCore.Notifiche.FirmaCades.NomeFirmato` with fully qualified names, while nearby code refers to `AttiNotifica`, `MessaggioPec` and `PdfTesto` without any prefix.

I'm inlining the wrapper rather than renaming it. A rename would still leave an extra hop that adds nothing. Calling `Consultazione.FileLibero` directly at the two sites, the PEC relata loop and the UNEP declaration loop, says what happens at the point where it happens. I'll also shorten the two `NomeFirmato` calls to `FirmaPades` and `FirmaCades`. The wrapper's only callers are these two loops, so deleting it should leave nothing dangling. A quick search for `CampoDestinazione` before removing it will confirm that.

The shortened names only compile if the form can already resolve `Consultazione` under `PctCore` and `FirmaPades`/`FirmaCades` under `PctCore.Notifiche`. I still need to look at the file's using directives. The unqualified `AttiNotifica` usage probably means a `PctCore.Notifiche` import is there already, but the `PctCore` part for `Consultazione` needs checking. I also need to make sure no other type in scope, such as a form member or a type in another imported namespace, is called `Consultazione`, `FirmaPades` or `FirmaCades`. If one is, the short name could bind to the wrong thing or become ambiguous. If the imports are missing, I'll add them in this file rather than keep the long prefixes.

Nothing should change at runtime. The same path reaches `FileLibero`, and the same signed-file names are produced for each entry of `pades` and `cades`. A test, or a manual run, should confirm that generating relate for PEC and UNEP recipients still writes a PDF per recipient with a collision-free name and sets `d.RelataFile` and `d.Stato` as before. It should also confirm that signing still produces the expected signed file names in `firmati`.